The pad API that lists a member's verifiable tickets filters on the wrong status. It uses a ticket-status enum that probably doesn't match the values ROM tickets carry, so valid tickets can be left out of the list. Only tickets in the member-ticket "sale" status whose valid dates cover today should be returned.

Today the query fetches tickets through ROMTicketProxy.GetVerifyTicketsByMemberId. It keeps those whose TicketStatus equals (int)TickStatus.Verify and whose ValidBeginDate.Date and ExpriedDate.Date bracket today's date. The integer stored in TicketStatus probably follows the member ticket status type in DALLALIN.RMS.DTO.Member.MemberTicketStatusType, not the TickStatus enum. If so, the numeric Verify value won't line up, and sellable or usable tickets get dropped. The right fix is to compare against MemberTicketStatusType.Sale. I'll use the fully qualified name so it can't clash with another type in the namespace.

The date window stays as it is. It compares dates only, so a ticket that expires today is still listed, and so is one that starts today. The comment that still says "Verify status" should be reworded to "sale status". Other callers of TickStatus.Verify against ticket data probably need the same check.

A test should pin down that a Sale-status ticket valid today is returned, and that other statuses or out-of-range dates are not.